A `[ValidateInput(false)]` on a Direct controller or action is read as though validation were switched on. Only the attribute's presence is checked, so anyone who turns input validation off still has it enforced. The attribute's actual setting should decide, with the action's setting taking precedence over the controller's.

Right now both the action and the controller descriptions set IsInputValidated with IsDefined<ValidateInputAttribute>. That only asks whether the attribute is present, so ValidateInput(false) comes out as true. On the action side it is also ORed with the controller flag, which means an action can never switch off validation that its controller switched on. What I need is the attribute's EnableValidation value. On the action I read it as a nullable bool through GetAttributeValue and fall back to controllerDescription.IsInputValidated only when the action has no attribute. An explicit false on the action then overrides the controller, and an action without the attribute inherits. On the controller, a non-nullable read is enough, assuming GetAttributeValue returns default(bool) when the attribute is missing. That default probably still needs checking.

Tests should cover four cases. An action marked false under a controller marked true should not be validated. An action marked true under a controller marked false should be validated. An action with no attribute should inherit from its controller. A controller with no attribute should come out false.

Separately, m_actionByName.Add throws when two overloads share a name, such as separate GET and POST handlers. I'll guard it with ContainsKey so the first one wins. I should also check that the name lookup behaves correctly with only one entry per name.